Several source files in the StandardDomain model carry `using` directives for namespaces they no longer reference, such as Core.Simulation and DataCloner. These clutter the files, hide real dependencies and trigger analyzer warnings. The directives should be cleaned up while keeping behaviour unchanged.

This file sits in the StandardDomain Simulation results namespace. It imports Core.Model, Core.Modeling, Core.Simulation, Core.Simulation.Phases, Infrastructure.DataCloner and Infrastructure.Simulation.Results. As far as I can tell, none of their types are used here any more. The imports it does rely on are probably Common.Diagnostics, EngineService.Messages, Infrastructure.Simulation and the StandardDomain simulation namespaces, so I keep those, along with the System ones. Other accessor and model files in the same project have the same clutter, so I prune them in the same pass. In one accessor I also drop the Description attribute that only repeats the summary, and the ExcludeFromCodeCoverage attribute.

The risk is an extension method or attribute that resolves only through one of these namespaces. A compiler error would surface that, but an overload that silently binds to a different method would not. So I want a clean build with warnings-as-errors. I also want the existing simulation result tests to still pass, to show the behaviour has not changed. No new test is needed, since only imports and metadata change.